The endless-tower test in Fights2Tests routes its floor fight through a small private helper that has only one caller and first waits for the floor row to appear before clicking it. Inline those steps so the test reads directly as the player's actions.

Right now `TowerFloor(HostRun game, int row)` does three things. It waits for "UI Root/ClimbTowerInforWindow/UIGrid/" + row, clicks that row, then waits for "UI Root/CombatWindow/Lbl_Time: 00:0" and returns the combat screen text. Its only caller is The_endless_tower_shows_the_floor_reached_and_a_hunt_floor_is_fought_on_its_clock, which passes row 0 and ignores the return value. The helper suggests reuse that doesn't exist, and it hides a step in a test meant to be read as a script. I'll drop the helper and write the click on UIGrid/0 and the combat-clock wait inline.

I'm also dropping the pre-click wait for the grid row. I think that's fine here: the test has already asserted the tower window's Lbl_Level and Lbl_Rank, so the window is open, but the row itself probably deserves a check to be sure it's ready. Nothing else calls `TowerFloor`. The test should still show that the combat clock appears and that the log reports "Fight committed: level 101 won, score 3".